The S3 file-upload action validates its own File and Path properties inside its invoke step, with hand-written messages. Those checks should not live in this action. Missing-parameter handling should be consistent with other actions rather than special-cased here.

Right now UploadFileToS3Action.Invoke throws a SydadexException with Literals.TheFilePropertyMustBeSpecified when File is Nothing. It throws one with ParameterNotDefined formatted with "Path" when Path is Nothing. Only then does it build an UploadToS3Action and execute it. JobFaultsTests has a theory that pins both messages by omitting one clause at a time and checking the action's Status and ExceptionMessage. I want to drop these per-action guards so this action no longer carries its own validation. That means the theory goes too, because it asserts messages that Invoke will no longer produce.

The risk is that, with the guards gone, a missing Path hits Me.Path.Value.ToWebSlashes and fails with a null dereference instead of a readable message. A missing File simply gets passed into UploadToS3Action. I still need to confirm what reports a missing File or Path once these checks are gone. It is probably the inner UploadToS3Action or some shared required-property validation, and it has to act before Invoke touches Path. If nothing does, removing the guards leaves a worse error. Any remaining test should check the message a user sees when File or Path is omitted, wherever that message ends up being produced.